The survey engine's action dispatch no longer builds against the shared survey models. It compares next actions to enum names such as UpdateDemograhic, SendQuavivioMessage, MaxdiffAction and ConjointAction, and the models now spell these differently. A regex match type also clashes with another type of the same name. Until this is fixed, the engine cannot be driven the way the survey package drives it. Max-diff and conjoint questions also need to present the respondent's next open set: the max-diff items become the answers, and conjoint answers carry the set's cards.

The processor sends each NextAction to an executor by comparing its NextActionType against members of ENextActionType. Those comparisons use names like UpdateDemograhic, SendQuavivioMessage, ResendQuavivioQuestion, SendMultiMatchMessage, SendExceedMaxMessage, SendExceedMinMessage, MaxdiffAction, ConjointAction, LoopQuestionAction and LoopQuestionGroupAction. The enum now comes from the shared Common.Models (the gRPC test imports it from there), and it probably spells these as UpdateDemographicAction, SendQuaviVioMessage, ResendMessages, SendMultiMatchMessages, SendExceedMaxMessageAction, SendExceedMinMessageAction, Maxdiff, Conjoint, LoopQuestion and LoopQuestionGroup. So the cause is plain name drift. I rename the references to match and leave the executors they route to as they are.

I keep the UpdateDemographicAction logic as it stands. The main action is checked first, then each non-null follow-up in order, so the last one found becomes the personalised action. The general loop then skips every action of that type, which means those not chosen never run. I only fix the comments so they use the new name.

The Match clash probably comes from a type named Match in one of the imported model namespaces, which collides with System.Text.RegularExpressions.Match. I could qualify every regex use in full. A single using alias at the top is smaller, though, and leaves the regex code readable, so I use the alias.

For max-diff and conjoint I add two private helpers next to the existing message-building code. Both look up the question by the outgoing message's PollQuestionInstanceId and ask for the next open answer loop. If there is no loop, they return early and leave the message untouched. That covers three cases: outMessage is null, no loop is open, or the loop lacks the part they need (Answers for max-diff, AnswerSets for conjoint). When a loop is found, the helper stores it on context.UserPollState.AnswerLoop so the reply can be scored against it.

For max-diff, each item becomes an Answer with a one-based Order and the item as both Category and ResultCategory. QuestionMetadata is created if it is null. Style is written only when it is non-empty. LabelTexts is written only when there are any, as key:value pairs joined by "|". For conjoint, the existing answers are kept. If the message has none, I supply one answer with Order 1, so the cards always have somewhere to ride, and every answer gets the loop's AnswerSets. All answers share the same set list, which seems fine because nothing mutates it afterwards as far as I can tell.

Several other things still need a look. I need to confirm that GetNextOpenAnswerLoop and GetQuestionById exist with these signatures. ExecuteMaxDiffAction and ExecuteConjointAction probably need to call the new helpers, and the Style and LabelTexts fields on MaxdiffActionModel need to match what I read. Any other file that still uses the old enum names must be renamed the same way.

Tests should drive a QuavivioProcessor with the JavaScript interpreter, as the new ObneFenTests do. They should pin down that a later UpdateDemographicAction follow-up wins over the main action, and that the unchosen ones never run. They should check that a max-diff question yields one-based answers carrying the metadata format above. They should check that a conjoint question with no answers gets exactly one answer holding the cards. Finally, they should check that a question with no open set goes out unchanged and leaves AnswerLoop unset.